Flicking the character to turn it barely works: a quick drag released at once leaves the model almost still instead of spinning on and slowing down smoothly. A short flick should keep the character turning for a moment, then ease to a stop, as a longer drag does.

In the auto-rotate branch, each frame computes time1DegreTime from characterRotationAutoRotateCurTime and then does characterRotationAutoRotateSpeed *= cos(...). The cosine is meant to be an ease-out that falls from 1 toward 0 over characterRotationAutoRotateTime. Multiplying the running speed by it every frame compounds the factors, so the speed collapses long before the curve ends, and a flick stops almost at once. I want the speed recomputed each frame as characterRotationAutoRotateSpeedOrg times the cosine, so the motion follows the curve itself. That only holds if the original speed is stored once, when the drag ends, and is not overwritten during the spin. The release path needs a look to confirm this.

The speed at release should also reflect how fast the pointer moved. So on Fire1 down I record characterRotationDragStartTime = Time.time next to the start point. The release code can then relate distance to elapsed time, probably. A drag lasting a single frame gives a very small elapsed time, so that calculation needs a look too. The test should press, move and release within one frame each. It should then check that the rotation still changes over the next few frames.